The attack animation and the road-destruction animation (territory-to-territory roads) have no automated coverage when they play on a real, visible game map. Both run a frame loop on the UI thread until they are drawn to the end. If that loop stalls or throws on a shown form, the game could freeze mid-turn, and nothing in the test suite would notice. I want a test that plays both animations to completion on a shown map window. It should finish in bounded time and fail clearly if either animation hangs or never returns.

The existing tests in this class build games with NewGame and exercise dialogs, for example a ShowDialog answered from a timer. Nothing drives GameRendererSkins.PlayAnimation with the composite Attack or Destroy_TtT_TtW animations. Those animations drive their own frame loop until the drawing finishes. That probably needs a real window handle and a running message loop, so calling them on a hidden or never-shown form would not test the real path.

I'll generate a two-player game and search for a territory with a neighbour owned by another player, to use as a legal attack source and destination. I'll also look for a road of type TerritoryToTerritory whose GetPointsDisplay is non-empty, so the destroy animation has something to draw. I'll assert both were found rather than let the test pass vacuously on an odd map. Then I'll start a dedicated STA thread that creates a FormTemplate sized to _map.PixelBounds, attaches a renderer with GSGui set to the game, and plays both animations from the Shown event. After each returns it increments a counter, then it closes the form so Application.Run exits.

Mocking the frame loop or invoking the animations off-screen would be simpler, but it would skip exactly the part that can hang. The thread is marked as background so a hung animation cannot keep the test process alive. The main thread joins with a 60-second limit and asserts the join succeeded, then asserts the counter is 2, which proves both calls returned and not just the first. The file only imports the Thread and ApartmentState types through aliases, probably to avoid pulling all of System.Threading into scope next to the game's own names; that still needs a look. No other file needs to change.